When a scheduled task's run handler throws on a run, the auto-bid scheduler should not stop. A running task on an interval schedule must still be picked up at the next check. Today one failing subscriber to the schedule event seems able to end scheduling for every task until the app restarts. The test for the first run should also cover that recovery.

The existing test, RunningIntervalTaskIsRunAtTheFirstCheck, only proves that AutoRunTaskManager.RunAutoTask raises RunTaskBySchedule for a running interval task at the first check. The comment says checks come once a minute, with the first a minute after start. Nothing covers what happens when a handler throws. If the checking loop or timer callback does not guard the call, the exception probably kills the loop or leaves it stuck. I still need to look at how the manager invokes the event. The likely fix is to catch and log per task inside the check, so one bad task or subscriber cannot stop the schedule. Catching inside the handler would not do, because subscribers are arbitrary code.

For the test, I switch from ManualResetEvent to AutoResetEvent so each run must signal on its own. The handler counts calls for task 91 and throws InvalidOperationException on the first. Then I wait twice, 75 seconds each. The second wait pins down that a later check fires again after the failure. CycleTimes is 2, which probably gives the task room for a second run. That is worth confirming.